The warehouse list UI test looks up the list's `gridControl1` by reflection twice after clicking the add button, once inside the polling loop and again for the assertion. The test should fetch the grid once, before the form is shown, so it reads more cleanly and touches the form's internals less.

In the warehouse test, after the single `SimpleButton` in `panelTop` is clicked, the code calls `Field<GridControl>(list, "gridControl1")` inside the `Pump` predicate, so it runs on every poll. It calls it again when asserting that the first row's second column is "المخزن الرئيسي". The grid is a field on the form and is probably created with it, so there is no reason to look it up more than once. I will resolve it into a local right after constructing `WarehouseListForm`, before `Shown(list, 0)`. Both `Rows(...)` calls will then use that local.

One edge case to weigh: if the form replaced its grid instance during load or refresh, the early local would point at a stale control. That seems unlikely for a designer-created field, but it is worth a quick check in the form's code. What the test checks stays exactly the same: one row appears, its name matches, and the backend record `desktop/warehouses/1` has the same name.